A missile launcher that is supposed to fire a secondary missile after enough incoming hits now uses up its one-shot allowance on the first qualifying hit. Because of that, a secondary that needs more than one hit to trigger never fires. The allowance should only be spent when the secondary actually launches. Pooled launchers should also start fresh, with no hit count carried over from their previous use.

Right now the hit handler decrements CreateLimite for every hit from another entity that lands on Parent, and it does so before any config check. It then returns once the value goes negative. With the limit starting at 1, the first such hit takes it to 0 and continues, and every later hit takes it below 0 and bails out. So CurBeHitTimes can never climb past one. Any secondary whose m_nBeHitTimes needs two or more hits is unreachable. A launcher with no secondary at all also burns the allowance. I want hits to keep counting until the threshold is met, and only the launch itself to consume the allowance.

I'll change the early exit to return when CreateLimite <= 0 without touching the value. Then I'll decrement it inside the branch where CurBeHitTimes reaches m_nBeHitTimes, right before LaunchMissileByID, and update the field's doc comment to match. Checking for <= 0 instead of < 0 keeps the "fires at most once" meaning now that the value stops at 0. ResetOnRecycleByPool already resets CreateLimite to 1, but it never clears CurBeHitTimes. A recycled launcher could therefore start with partial hits, so I'll reset that too.

A test should show three things. A threshold of N fires exactly once on the Nth hit. Further hits after that do nothing. After a recycle the count starts from zero.